The shared ReturnCodes enum carries a long tail of alias names that mean the same thing: InvalidLogin for BadUserNameOrPassword, Abort for Canceled, UnhandledException for SystemError, NoData for DataNotFoundInDatabase, and many more. Code across the remote data access layer mixes these spellings, which makes it hard to see which condition a check really handles. The redundant aliases are going away. Every place that uses them, including this class's re-login and retry wrappers and its exception handling, must use the single remaining name for each code. Behaviour must not change.

This class wraps nearly every remote call in the same pattern. It calls the private worker, and if the result equals ReturnCodes.InvalidLogin it calls LoginUser once and, on Success, retries once. If the login fails, its code comes back instead. DoOrder, DoBooking, DoCertify and the lead-time wrapper also catch ThreadAbortException and map it to ReturnCodes.Abort. They map any other exception to ReturnCodes.UnhandledException, and DoOrder, DoBooking and DoCertify first overwrite the output string with CreateErrorMessage. The message-of-the-day fillers turn a successful call with an empty stream into ReturnCodes.NoData. The GetDataForLocalSync doc comment also names NoData as an expected result.

All of these are aliases in the enum. InvalidLogin equals BadUserNameOrPassword, Abort equals Canceled, UnhandledException equals SystemError, and NoData equals DataNotFoundInDatabase. The enum is being cut down so each value has one name, and those aliases go with it. This file would stop compiling unless every reference moves to the canonical member. Because each alias has the same numeric value as its target, swapping the name changes no comparison and no assigned value. The retry still fires on exactly the same code, aborts still report the same value, and the empty-stream case still returns the same number.

I could keep a few of the aliases just for this file, or wrap them in constants here. That would defeat the point, which is one spelling per code across the layer. The enum keeps some aliases for now, such as FAILURE and NotImplemented, but none of the names this file uses are among them. So I rename in place and leave the logic alone. I also update the comments that name the old codes: the retry explanation at the top, the "as in DoOrder" notes, the empty-stream notes, and the GetDataForLocalSync returns comment. Otherwise they would point at members that no longer exist. The comment that reads BadUserNameOrPassword as a lapsed session looks odd once spelled that way. But it describes how the wrappers already treat that value, so I keep its meaning.

There are edge cases to check. The versioned inner calls in the business-segment and custom-line-type fillers have their own nested re-login on the same code. I switch those too, so the possible double login stays as it is. The fillers that run without lock(this) keep that, since I touch only the enum member names. One subtle point: wherever a code is turned into text with ToString, an enum value with several names could print any of them. With the aliases gone, it will probably print the canonical name. Anything that logs or compares those strings is worth a look, though the numeric values do not move.

Other places in the data access layer use removed aliases too. Those include SUCCESSFUL and DATA_ACCESS_VERSION_ERROR in the client-notes code and InvalidSession in the contact code. They get the same treatment, Success, IncompatibleVersion and InvalidSessionID, so the whole solution builds against the trimmed enum. I still need a project-wide search for any remaining alias names, including string comparisons or configuration that names codes by text.

Tests should pin the behaviour down. A worker returning BadUserNameOrPassword triggers exactly one LoginUser call and one retry, and a failed login's code is returned unchanged. A ThreadAbortException in DoOrder yields Canceled. Any other exception yields SystemError with the output string replaced by the error message. An empty message-of-the-day stream yields DataNotFoundInDatabase with the list left empty. A check that the canonical members keep their numeric values would also catch any accidental shift in the enum.